The attribute parser and loader for these metadata objects split a dotted attribute name such as "Format.x" at the first dot. They call the part after the dot a "prefix" in both the local variable and the comments. It is actually a suffix, so anyone reading or maintaining this code gets a misleading picture of what the value is. The wording should be corrected in both places so they describe the name split accurately. Behaviour must not change: dotted forms of known names still throw, and unknown names are still handled as before.

Both ParseAttribute and LoadAttribute start the same way. They look for the first '.' in the incoming name. If there is one, everything after it goes into a local called prefix and the name is cut down to the part before it. Otherwise prefix is set to null. Each known property then checks that local: Id, InitialValue, AllowReuse, AllowUserNums, ContinueUserNum, AllowDup, Dimensions and Format. If the local is non-null, the method throws an ArgumentException. If it is null, the value is parsed and stored, either on _Target in the parser or on the builder's own properties in the loader.

The problem is only the vocabulary. The value held is name.Substring(ix + 1), the text after the dot, which is a suffix by any reading. The comments repeat the same word ("and a prefix", "accept a prefix", "the rest is a prefix"). Someone extending this code, perhaps to add a property that does take a qualifier, would reasonably expect the variable to hold the leading part. That person would then write the wrong check. I want the variable and the comments to say suffix.

I considered a broader clean-up while I am here. The shared split could move into a helper, or the string comparisons could become a switch. The two methods are nearly parallel, and the unused local cnt hints at leftover structure. I am keeping this to a pure rename instead. Its purpose is to make the code read truthfully without touching control flow. A rename lets anyone review it by checking that each old identifier maps to the new one and nothing else moves. The ParseAttribute split also uses name.Substring without the null-forgiving operator, while LoadAttribute uses name!. I leave that exactly as it is, since it is unrelated to the naming.

The edge cases must behave the same afterwards, so I keep them in mind while renaming. A null name yields -1 through the null-conditional, skips the split and reaches the later null check. In LoadAttribute that check throws ArgumentException("name"). A trailing dot such as "Format." leaves an empty string as the suffix. An empty string is still non-null, so it throws just as before. A leading dot gives an empty base name, which matches no known property. Multiple dots split only at the first, so "Format.a.b" keeps "a.b" as the suffix and still throws. None of these depend on the variable's name.

What else has to change: every use inside both methods must be renamed together. That includes the declaration, both assignments in the split, all eight checks in each method and the explanatory comments, so that no stray reference to prefix compiles against something else. Other builder or parser classes in the project may follow the same pattern with the same wording. They probably deserve a look, although this task covers only these two methods.

A test should pin the behaviour the rename must preserve. For each known property, an undotted name sets the value and returns true. A dotted form such as "Format.x" throws ArgumentException. A null name throws in LoadAttribute. The comments also say an unknown dotted name returns false, and that outcome is worth asserting in both ParseAttribute and LoadAttribute. Running such tests before and after confirms the change is purely cosmetic.